Bomb damage is inconsistent. The fuse counts down per rendered frame while damage comes from OnTriggerStay2D on the physics steps, so at low frame rates one frame can hold several physics steps and a target in the blast takes damage more than once. Damage should be applied exactly once per explosion, whatever the frame rate.

Right now the bomb's countdown runs in Update, and the explosion method destroys the object in the same frame as the timer expiry. The old comment claims this limits OnTriggerStay2D to at most a single damage step. That only holds when a frame contains at most one physics step. Destroy is deferred to the end of the frame, so when a frame contains two or three FixedUpdate steps, the trigger keeps firing for each of them and the damage stacks. At high frame rates a frame can hold no physics step at all, and then the damage may be skipped. I'm moving the countdown into FixedUpdate so it ticks on the physics clock. The step that runs the timer out is the damage step, and the next step explodes.

Calling Destroy alone is not enough because of the deferral. Before it I call gameObject.SetActive(false), which takes the collider out of the simulation right away, so no later step in the same frame sees the trigger. The damage side probably has to agree with this timing. Whatever sets the damage flag and reads currentTime inside OnTriggerStay2D still needs a look, and the decrement should probably use Time.fixedDeltaTime. A test should force several physics steps into one frame, for example with a low target frame rate, and check that a target inside the radius is damaged exactly once.